The game manager script is hard to read and maintain. A `bool _ = true` local stands in for `true` in comparisons. Spawn-position setup goes through copied locals and per-element references, and some locals are never used. Object names are read through chains of redundant casts. Thresholds are written as negated comparisons such as `random > rndgrens1 == false`. There are also empty `Main()` methods in the game manager and in `Globals`, and an unused `using`. I want the file plain and idiomatic so it can be safely edited later, with gameplay unchanged.

Right now `Start` fills `startpositiesvliegtuig1`, `startpositiesvliegtuig2`, `startpositieshelicopter`, `startpositiesvliegtuig3` and the twenty-entry `overvliegposities` array in a roundabout way. For each block it copies `width`, `height` and the current `radius` (or `radiusChinook`) into fresh locals, takes a `ref Vector3` to each array slot, and then assigns through that reference. The pause button code computes `posX`, assigns it into `x` and `position.x`, and assigns the position into `knopPositie`. Neither `x` nor `knopPositie` is read again. `Start`, `Update`, `Geland` and `vliegover` each declare `bool _ = true` only to compare flags such as `Globals.obstakels`, `gameover` and `overvliegen` against it. It is unclear why the code was written this way. None of it changes behaviour, but it hides what the code does.

My plan is to assign each array element directly from `width`, `height` and `radius`. I will set `position.x = width - 0.7f` and write the position straight back to `pauzeknop.transform`. Every factor and sign has to match exactly, so I will check each of the thirty-six vectors against its current expression, including the z of 20 on the flyover points. The copies are taken after `radius` has its final value for that block, so using `radius` directly gives the same numbers. The `_` comparisons become `== true`. I am keeping the explicit comparison rather than dropping it, so the edit stays mechanical and easy to check.

In `Update`, names are read as `((GameObject) ((Component) hit.transform).gameObject).name`. A Transform's `name` is its GameObject's name, and `GetComponent` on a Transform searches the same GameObject. So `hit.transform.name` and `hit.transform.GetComponent(...)` are equivalent. `UnityEngine.Object.Instantiate` can be plain `Instantiate`, since the class derives from MonoBehaviour. `UnityEngine.Physics.Raycast` can be `Physics.Raycast`, and the other call in the same method already uses that form. I still need to confirm that nothing else in the project is named `Physics` or `Instantiate` and would shadow these. The cast on `Quaternion.Euler` is also redundant.

The negated comparisons need the most care. `random > rndgrens1 == false` becomes `random <= rndgrens1`, `pos.y >= 0 == false` becomes `pos.y < 0`, and `p2.y >= p1.y == false` becomes `p2.y < p1.y`. These match except for NaN, where the negated form is true and the direct form is false. `Random.value` never returns NaN, and the positions come from the finite arrays built in `Start`. The thresholds `rndgrens1` through `rndgrens3` are probably finite serialized or assigned values, but I should glance at where they are set. The boundary case stays the same: a value exactly equal to a threshold still picks the lower type, in both the spawn selection and the flyover selection.

The empty `Main()` methods in both this class and `Globals` do nothing. Before removing them I need to check that no script calls them or sends a "Main" message. With the ref locals gone, `System.Runtime.CompilerServices` has no remaining use, and I will confirm that before dropping the `using`.

For verification, a play-mode test should capture all start-position arrays, `overvliegposities`, and the pause button's x for a given camera, and compare them with the values produced before the cleanup. It should also check that a random value equal to each `rndgrens` threshold selects the same aircraft type. Finally, it should click each named button (`pauzeknop`, `gadoorknop`, `menuknop`, `rateknop`, `shareknop`) and an aircraft, to show the name lookups still route correctly.